The upcoming-retirement list fails when an employee record has no address. The import leaves that field empty, so affected employees either break the screen or never appear. Anyone nearing retirement should appear on the list whether or not a name or address was filled in.

GetDataSapNghiHuu builds a row for each employee. It calls ToString directly on hs.HovaTen and hs.DiaChi, and a comment says both must not be null. That assumption is wrong for imported records, which leave DiaChi unset. Those records throw a NullReferenceException while the row is being filled. HoKhau right below it is already guarded with a null check. I could copy that pattern, but it would add branching for no gain. The values are already strings, so ToString adds nothing, and assigning them directly is enough. I probably still need to look at how the DataTable column and the grid treat a null cell, and whether it needs to become DBNull.

The existing retirement test hides the bug because its helper sets DiaChi to an empty string. I want the helper to stop doing that so the test matches what the import produces. The test should confirm that a man who reaches retirement age on the list's date shows up, and that no error dialog appears. Wrapping it in the dialogs fixture should catch an unexpected message box.